In TrainingBuilding.WorkOneTick, some local names are hard to read. The intelligence effort parameter is misspelled and abbreviated as effotInt, while its siblings are spelled out as effortStrength and effortAgility. The boolean that records whether a training attempt succeeded is called rand, which says how the value is produced rather than what it means. I want these names to read clearly and match each other so the training logic is easier to follow and maintain. Behaviour must not change at all.

WorkOneTick takes three effort values, one per attribute, and switches on the building's required attribute in more than two places. One switch adds the matching effort to currentCompletion. Another chooses statToCheck. The third parameter, effotInt, has a typo and a short form that breaks the pattern set by effortStrength and effortAgility. Later the method sets a bool called rand from statToCheck. It is always true at 6 or above. Below that it is true when Random.Range(0f, 1f) beats a threshold: 0.2 at 5, 0.3 at 4, 0.5 at 3, 0.7 at 2, and 0.9 otherwise. That bool then gates the "training success" branch, and the if statement carries a trailing //success comment to explain what rand means. So the name is misleading enough that someone had to annotate it.

The fix is to rename the parameter to effortIntelligence and rename rand to success, updating every use inside the method. I could leave the names alone and add more comments, but the existing comment shows that approach is a workaround. Renaming fixes the cause. The thresholds, the comparisons and the branch structure stay exactly as they are. This is purely a rename, and I won't touch the chance values.

Renaming a parameter in C# doesn't change the method signature for positional callers. Any caller that passes the argument by name as effotInt would break, and an interface declaration in IBuilding may use its own parameter names. Both are worth a quick search, though neither needs to match for compilation unless named arguments are used. I'll keep the //success comment; it is now redundant but harmless. No new tests are strictly needed. If the training outcome is already covered, those tests should pass unchanged, since completion and success behaviour stay identical.